On a machine without Excel, the Sabit Liste Excel import window fails when the user confirms a file, instead of showing the friendly "Bilgisayarınızda Excel yüklü değil." message that the main form's Excel export already gives. Both should behave the same and leave the cursor normal.

In the Sabit Liste import form, the confirm handler sets the wait cursor, then creates the Excel COM object with Activator.CreateInstance on the CLSID and casts it with "as". The existing null check only helps when the object is created but is not an Excel Application. When Excel is missing, the creation itself throws before that check is reached. The message never appears, and the cursor probably stays as the wait cursor. I will wrap only the creation call in a try/catch and swallow the exception, so exc stays null and the existing null branch handles it. That keeps a single place for the message and cursor reset, rather than duplicating them in a catch block.

In the test that already checks FrmMain's export without Excel, I will also open FrmExcel. I will point txtDosya at an existing file (the location of FrmMain's assembly) so the file check passes, then click cmdTamam. The test should pin down that the same message has now been recorded twice and that the form's Cursor is back to Default.